The `LProportionalFeedbackLoop` wrapper does not build. The class is declared twice: once as a partial class and once as a plain class. Both declarations define the same members: the native pointer field, the Goal, Gain, State and Angle indexers and their backing fields, `InitInternal`, `GetNumGoals`, and several Get/Set channel accessors. I want a single class in which every member is defined exactly once, so the wrapper compiles. Per-channel access through the Goal, Gain, State and Angle indexers must keep working as before. The same duplication problem exists in the other feedback-loop and collider wrappers.

Right now this file's half of `LProportionalFeedbackLoop` is a full wrapper on its own. It holds `FNativeObject_LProportionalFeedbackLoop` and a parameterless constructor. It also has a constructor that takes a native pointer, stores it in `FNativeObject` and calls `InitInternal`. On top of that come the four indexer properties with their `_TMPIndexer` fields, `InitInternal`, `GetNumGoals`, `SetGain`, `GetGain`, `SetAngle` and the remaining getters. The other declaration of the class is not marked partial and repeats the field, the indexer fields and properties, `InitInternal`, `GetNumGoals`, `SetGain` and `SetAngle`, plus its own getters and setters. That gives a non-partial type split across two places, with many of the same members in both, so the compiler rejects it.

My fix is to turn both declarations into halves of one partial class and give each member a single home. The other half becomes partial and keeps the native pointer field, the indexer fields and properties, `GetNumGoals`, `SetGain` and `SetAngle`. This half keeps `InitInternal`, which wires the indexers, and the getters such as `GetGain`. Each half then loses what the other half owns. I am not deleting one declaration wholesale, because that would throw away `InitInternal` or the getter wrappers. For `GetAngle` I keep this half's version, which converts the native result with `Convert.ToBoolean`, instead of the other half's plain assignment. The duplicated setters `SetGain` and `SetAngle` call native entry points with unclear names (`ggb`, `ggh`) that differ from this file's `fpp` and `fpv`. I still need to confirm they really do the same thing. The constructors are leaving this file too, so I have to check that the other half declares both of them. In particular, the pointer constructor must still call `InitInternal`. If it does not, the indexers stay null and every access through them fails.

Related classes change alongside this one: `LFeedbackLoop`, `LQuaternionFeedbackLoop`, `LTransformFeedbackLoop`, `LCollider` and `LCollisionShape`. Each is losing its native pointer field, its pointer-taking constructor and some accessors from its generated half. Each one needs the same check that every removed member still exists exactly once somewhere. `LFeedbackLoop` loses its pointer-taking constructor here. Any derived constructor that chains to it needs a look.

The first test is simply that the project compiles with no duplicate-member or partial-modifier errors. After that, I would wrap a native proportional loop through the pointer constructor and check that Goal, Gain, State and Angle are non-null. Writing then reading a channel through each indexer should return the value that was written. Angle should come back as a proper bool. `GetNumGoals` should still report the native channel count.